The delayed clone coroutine `inst` in FreeCashGUIManager is cluttered. It declares two null locals, copies the parameter into a redundant alias, and casts `Instantiate`'s result with `as GameObject`. I want it tidied so it reads plainly, with exactly the same spawning behaviour.

Right now `inst` waits `time` seconds, then sets `go` and `refObj` to null. It assigns `pRefObject` to `refObj` and instantiates it with an `as GameObject` cast. It reparents the clone five levels up the reference's hierarchy, using an odd partial parenthesisation, and copies position and localScale before activating it. None of the scaffolding does anything. The alias is just the parameter. The null initialisers are overwritten at once. The cast is redundant, probably because the generic `Instantiate` overload already returns a GameObject for a GameObject argument.

I'll declare `go` directly from `Instantiate(pRefObject)` and use `pRefObject` everywhere. I'll write the parent chain as a flat run of five `.parent` accesses, which is the same depth as the parenthesised form. Since this is meant to be a refactor, I'm not restructuring the hierarchy lookup or adding null guards. If the reference sits fewer than five levels deep it still throws, exactly as it does now. Any test should confirm the clone's parent, position, scale and active state match what they were before.